Stars earned from the rewarded ad on the vehicle selection screen don't count toward buying a vehicle until the screen is reloaded. A player who watches the ad to afford a vehicle should be able to buy it right away.

VehicleSelection caches its star count in Stars, probably once in Start. BuyVehicle then checks and deducts against that cached value. The rewarded ad writes the new total to the "TotalStars" pref, but the cached Stars stays stale. So a player at 45 stars who watches the ad to reach 55 is still judged on 45 when buying. Depending on how BuyVehicle saves, the ad reward could probably also be overwritten.

I'll re-read "TotalStars" from PlayerPrefs at the top of BuyVehicle, before the per-index price checks. I could instead update Stars in the ad callback, but that ties the ad code to this component. Reading the pref at purchase time covers any other writer too. I'll extend the existing rewarded-ad test. It starts at 45, watches the ad to get 55, then moves to the next vehicle and buys it. It then asserts that "IsVehicle2Bought?" is 1 and that 5 stars remain. That pins both the purchase and the correct deduction.